The team's secret realms need a fight in which the hero is joined by the chosen team mate's hero. Today the role field only places the hero against a list of enemies, so a realm fight cannot put a second hero on the field beside ours. The team mate's hero should appear with us, attack whichever enemy we are fighting, and follow us to the next enemy. Without a team mate, nothing should change.

Right now SetRoles clears the field, creates Me and the enemy roles, points Me at the first living enemy, and points every enemy at Me. When an enemy dies, the same Find picks the next living one, or the stage is told the enemies are dead. Nothing on the field represents an ally. The realm fight that StageShell is about to start hands over the mate's hero data, so I'll keep a Friends list and take an optional friends argument that defaults to null. That way every existing caller compiles and behaves as before. On each SetRoles I clear the list, build one role per friend, and give each friend Me.Enemy as its enemy. In the retarget path I copy Me.Enemy to the friends again, so they move on with the hero. That path can set Me.Enemy to null when the last enemy dies, and the friends then get null as well, which is probably fine because the stage ends at that point. Enemies keep aiming only at Me. The friends take no hits, so their death doesn't need handling here.

A test should check three things. With no friends, the field behaves as before. A friend's target matches Me's both at setup and after an enemy dies. And a second SetRoles leaves no friends from the previous fight.